Resampling and x-axis shifting give wrong results when a data vector's x axis runs downward, for example a spectrum stored from 1400 down to 1000. InterpDeresolve and ShiftXAxis appear to assume an ascending axis, so a falling vector comes back with the wrong grid or shifted values. Both operations should treat a descending vector like the ascending one: the same sample values at the same x positions, returned in the vector's own descending order. Callers should not have to flip their data first.

In InterpDeresolve, CurrentSpacing comes straight from VectorTools.GetDataSpacing, which is negative for a falling axis. That sign then flows into the even-index snapping. The index j is computed as fStartFreq / CurrentSpacing + 0.2f, which goes negative. When j is odd, fStartFreq is moved by CurrentSpacing and fEndFreq the other way. On a descending axis both ends still get pushed inward, because the negative spacing reverses both moves. I want the spacing to be a magnitude, so I take Math.Abs of it. The end adjustments then move toward each other using Math.Sign(fEndFreq - fStartFreq), and that works for either direction. If start equals end the sign is zero and nothing moves, which is harmless.

ShiftXAxis works out sourceSpacing as (stopX - startX) / (yData.Length - 1), so a falling vector gives a negative spacing. That then drives both the axis shift and the final Interpolate call. I could thread a signed spacing through the shifting loop and through Interpolate, but that means reasoning about every comparison in that loop. It is simpler to reverse the cloned intermediateController with VectorTools.Reverse, re-read the range with XDataRange, and negate the spacing. The existing ascending path then runs unchanged. At the end I reverse the interpolated result back, guarded against a null return, so the caller gets its original order. The source vector is not touched, because only the clone is reversed.

Tests should cover InterpDeresolve on a 1400-to-1000 vector with step 4. The spacing should come back as -4 and the value at 1200 should match the curve. A shift by 10 of a descending vector should keep the range 1400 to 1000 and give the curve's value at 1190 when read at 1200, the same as the ascending case.